The generated protobuf serializer code in RTSLTypeModel is hard to review and debug. Locals use opaque names like num1, str3, val1 and tagHeader. A List of read assets called tagHeader, or a PersistentVector2 called num4, makes the field-by-field logic unclear, and it is hard to match a local to the member and field number it handles. I want these locals named after what they hold, such as the member each one caches or the role it plays when arrays are merged. The serialized output and read behaviour must stay exactly the same, since saved projects depend on it.

Each Write method here follows one pattern. It copies a member of obj into a local, tests it for null, zero or false, writes a field header with a fixed number and wire type, then writes the value or a nested sub-item. The locals carry names such as num1, num2, str1, val1 and val2, whatever their type. So a bool is num1, a PersistentVector2 is num5, and a byte array is num1. In the PersistentRuntimeScene reader, the list that collects field-1 assets is called tagHeader, and the old-length count for the identifiers is fieldNumber3. None of these names says what the value is, so anyone checking field 265 against inputActionsPerSecond has to trace the assignment back each time.

The fix is purely naming. Each cached local takes the member's name: forceModuleActive, repeatDelay, horizontalAxis, anchorMin through offsetMax, anchoredPosition3D. For m_bytes and m_isReadable I drop the m_ prefix and use bytes and isReadable. Loop variables become asset and assetIdentifier over assets and assetIdentifiers, and the sub-item token becomes token. In the reader, tagHeader becomes readAssets and fieldNumber3 becomes oldCount, because it is the length of the existing array that the new values are appended after. I considered inlining obj.member straight into each call and dropping the locals. That reads the property more than once, though, and changes the shape of code that the comments describe, so I keep one read per member and only rename.

I have to guard against collisions. C# rejects a nested local that shares a name with a local in an enclosing scope, so I need to confirm that token, asset and assetIdentifier appear nowhere else in the same Write method. In the reader, the name assetIdentifiers is already a local used as the Array.Copy source. That is a separate method from the writer's new assetIdentifiers local, so there is no clash, but I will check that oldCount and readAssets are free in that Read body. Locals named like properties such as pivot or sizeDelta could only shadow members of RTSLTypeModel itself, which is probably not an issue, but a build will confirm it. The shared SubItemToken val in the RectTransform writer is declared once and reused, so I leave it alone.

Some odd spots remain that I am choosing not to touch. In the assets branch of the reader, fieldNumber is still reassigned to num1 and then serves as the old-length index. That reuse is confusing, and renaming it would be the natural next step, but it sits among locals like val24 and val25 that I am not reworking in this pass. Names on the read side such as val1, val2 and val32 also stay as they are. Whether a null asset should be skipped on write is a behaviour question and outside a rename.

The same cleanup is going through sibling partial files: the mesh normal, tangent and uv loops, the particle sub-emitter merges and the main-module Read parameter. I should keep the naming style consistent with those, member name for cached values and role name for counts and buffers. I also need to keep the existing explanatory comments accurate against the new names.

To test this, I would serialize a representative set of objects and compare the bytes with the output from before the rename. Those objects are a PersistentStandaloneInputModule with zero, NaN and empty-string members, a RectTransform with some null vectors, a Texture2D with null and empty m_bytes, and a runtime scene with assets and identifiers, including zeros. The bytes must match exactly. A round-trip through Read should also confirm that appending to existing Assets and AssetIdentifiers still places the old entries first, for example existing [7] plus read [1, 2] still gives [7, 1, 2]. Since only names change, a clean compile and identical bytes are the real proof.